The curve-matching code that picks the best curve for two input points uses out variables named with a leading underscore (_u1, _u2, _startBest, _endBest). In C# these read like discards or private fields, and they don't say what the values are. I want them renamed to descriptive local names so the closest-parameter checks and the whole-curve start and end parameters are easy to follow. Behaviour must stay exactly the same.

In the loop, each candidate curve gets two ClosestPoint calls with tolerance tol. They write into _u1 and _u2, and each distance e1 and e2 is measured from PointAt of that parameter. If there is no hit, the parameter falls back to crv.Domain.Min. Later, the normalized duplicate from DuplicateWithNormalizedDomain is queried again, into _startBest and _endBest, and those values are clamped to [0,1] before being stored as bestStart and bestEnd. The leading underscore is misleading here. Readers may take these for discards or for field-style names, when they are ordinary locals that the code actually uses. The names also hide that the second pair holds whole-curve parameters on the normalized domain. That matters because bestSegmentIndex is set to -1 in that same branch.

I'm going to rename the first pair to closest1 and closest2, and the second pair to wholeCurveStart and wholeCurveEnd. I'm not switching to real discards. The values are read right away, so a discard would not compile, and inlining the calls would make the ternaries harder to read. This is a rename only. The ternary fallback, the e1 > tol check, the bestScore comparison and the clamping all stay unchanged. The new names are new declarations, so I need to check they don't clash with other locals in the same scope. No behavioural test is needed beyond the existing matching tests still passing.